Writing rebar by storey damages data on other storeys and wipes values the user never touched. When slab rebar is written by level, a row that gives only the top X bar clears the slab's other bars, such as the bottom Y bar, to null. The slab form also matches entries by slab number alone, so editing LB1 on one storey overwrites LB1 on every other storey. Manual wall numbering with "current level only" should reach only walls on that level. Each storey's values must stay as they were.

In the slab data layer, `Insert` builds a parameter for the number, the level and all four bars, then runs an update on `rebar_slab_info` keyed by `ElemId`, and inserts a row if nothing was updated. A bar the caller leaves null still goes into that update, so a by-level write that gives only `UpXRebar` sets `DownYRebar` back to null. The current test in this file even asserts that null. My plan is to drop any parameter whose value is DBNull before the update and the insert are built. Then only the columns the row actually gives get written. I prefer this to reading the old row and merging it, because that costs an extra query and repeats what the SQL can already do. Two things to watch: a new row just leaves the missing columns empty, and a caller can no longer clear a bar by passing null. That matches the meaning of "only the bars the row gives".

The slab form has the same storey problem. `_slabRebarListByLevel` is matched by `SlabNum` alone, and the seeding step adds entries that have no `Level`. I want the match to use number and level together, and the seeding to add one entry for each level that actually holds floors of that number. The walls need the same care. I still have to check that `SetWallNumByManual`, when given the current-only flag and a level name, leaves walls on other levels alone.

In the tests, the slab case should now expect the lower row to read LB1, C12@100 and C10@150, while the upper row stays at C8@200 and C10@150. For walls, the test numbers Q1 on 1F and 2F, writes a vertical bar for 1F only, and checks that it appears on the 1F wall and stays null on the other.